Two bugs in SpaceShip. The weapon-slot space check dereferences rawModelData without a null check, even though the surrounding code treats a missing raw model as possible, so fitting weapons can throw. Separately, toggling ship lights on is saved as off unless mode is 1, so the saved light state is wrong after reload. Both should behave correctly.

In the weapon-slot loop, each slot's space limit comes from rawModelData.GetWeaponSlotSpace(i). An earlier check in the same method already treats rawModelData as possibly null, so this line can throw a null reference when no raw model is set. The obvious fallback is stats.modelData, which the ship already has. Using it keeps the existing rule that a model space of 0 means no limit. I'm choosing a fallback over skipping the check, because skipping would drop the per-slot limits entirely. A test should cover a ship whose rawModelData is null and make sure slot availability comes from stats.modelData without an exception.

In the lights toggle, the player's saved setting is written as mode == 1. When lights are switched on through any other mode, the saved value is false. The method already has the on flag that it uses to turn the lights on or off, so I'll save that directly. A test should toggle lights on with a mode other than 1 and check that GameData.data.lightsOn ends up true.